The catalogue and contractor types that mirror the dtaservice v9_1 common schema are awkward for their callers. Their data members are plain public fields, and Catalog and Contractor have no root-element mapping of their own. A catalogue or contractor document that a partner sends cannot be reliably read and then walked by the publishing code. The detailed catalogue report and the per-language listing should work directly from the stored catalogue and contractor XML. The XML shape the types read and write must stay exactly as it is today.

Today every class in this namespace exposes its data as public fields. Examples are Catalog.TimePeriods, Product.PriceMaps, LocalizedText.Text and TimeRange.[End]. Each class has an XmlTypeAttribute with the v9_1 common namespace, and some members carry XmlElementAttribute or XmlArrayItemAttribute. Catalog and Contractor each have a shared reader, documented as "Reads a Catalog from its XML" and "Reads a Contractor from its XML", that returns False with the error set when the XML does not fit. Neither class says which root element it maps to. The serializer has to infer the root from the type name and a default namespace, and I don't want to depend on that for a document whose root sits in the dtaservice common namespace.

So I want two things. First, Catalog and Contractor get an explicit XmlRootAttribute in the same namespace as their XmlTypeAttribute, with IsNullable set to false. That states plainly what the readers expect at the top of the document. Second, every field becomes an auto-property. The publishing code that walks these objects is meant to reach products, price maps, localized names and attributes as properties. Fields are probably invisible to whatever late-bound or reflective access it uses, and to anything that binds to the objects. I still need to check exactly how that code reaches the members, but properties are the form it should rely on.

I could leave the fields alone and add wrapper properties in the partial parts. That would double every member, and the serializer would then see both. I could also write accessor code in the publishing library, but that spreads knowledge of the schema into a second place. Turning the fields into auto-properties keeps one member per schema element. XmlSerializer treats public read/write properties the same as public fields, and it serializes them in declaration order, which I keep. The existing XmlElementAttribute and XmlArrayItemAttribute stay on their members, so PriceListItem, PriceListId and PriceCategoryIds keep their element names. The document shape therefore should not change.

There are some edge cases. Auto-properties create hidden backing fields named with a leading underscore. If another partial part of any of these classes already declares a member such as _Id or _Name, the build will clash, so I have to check the partial files. The classes are also marked Serializable, and binary or other field-based serialization would now see the backing-field names instead of the old ones. That only matters if something persists these objects that way, which still needs a look. The escaped [End] works as a property name just as it did as a field. Value-type members such as Amount, Quantity and IsVariable keep their default values when the element is missing, as before.

Nothing else in the namespace should need editing, but callers that pass these members ByRef will behave differently. VB copies a property back after the call instead of passing the field's own storage, so I should check for such calls. The readers on Catalog and Contractor should keep working unchanged against the new root mapping.

Tests should load the example catalogue.xml and contractor.xml and print the detailed catalogue. They should check the contractor name, the partner and contract codes, the products with their price categories and calculation rules, prices such as 45.50 EUR, attributes, and linked mandatory products. A second case should point a price map at an unknown price list and a price at an unknown time period. The report should then say those are missing rather than fail. A round trip of a catalogue through the serializer would confirm that the root element and namespace are unchanged.